Batch-mode Spark creation currently accepts an empty file list, while single-Spark creation rejects it. Audio files are also missed when the extension is uppercase, such as "file.WAV", and any name that merely ends in "mp3" counts as audio. Both modes should reject an empty list, and audio detection should match the real file extension regardless of case.

In batch mode the build step takes fileContainerControl.GetFiles() and assigns the result straight to _window.BatchedFiles with no count check. A comment even says the empty-list check applies only to single-Spark creation. So a batch with no files gets through where a single Spark would fail. I'll return SparkBuildResult.Failed with the existing NoAudioFilesWereProvidedErrorMessage when the list is empty. That keeps the error text the same in both modes and avoids inventing a new message. The stale comment needs updating too.

IsAudioFile runs AUDIO_FILE_EXTENSIONS.Any(path.EndsWith). That is a case-sensitive suffix test with no dot, so "FILE.WAV" fails and a name like "notmp3" passes. Rather than prefixing a dot and lowercasing by hand, I'll take Path.GetExtension, trim the leading dot, and compare with OrdinalIgnoreCase. This probably assumes the constants are stored without dots; that needs a check. A file with no extension yields an empty string and won't match. Tests should cover an empty batch, uppercase extensions, and dot-less names that end in "mp3".